The image-handling code in frmauthorpenpaper passes a bare number as the comparison mode when it searches for "SRC". This fails under stricter compiler settings and hides the intent. The searches should compile cleanly and say plainly that they ignore case, with no change in behaviour.

Both places that pull an image path out of HTML call InStr(strtmpstring, "SRC", 1). The third argument is typed as CompareMethod, so the literal 1 is an Integer that has to be narrowed to an enum. That is probably rejected once Option Strict is on. The other edits point the same way: App_path in Modcon gets an explicit As String, and the Regex options in frmauthorpenpaper are fully qualified. Passing CompareMethod.Text is the direct fix. Its value is 1, so the search stays case-insensitive and still finds "src" or "Src" in lowercase or mixed-case markup.

I am not switching to String.IndexOf with StringComparison. That would make the result 0-based, which would ripple into strsingleqpos2 and the later IndexOf calls and change the offsets. Keeping InStr leaves that arithmetic exactly as it is. A test should feed both paths an img tag written with lowercase src and check that the extracted path is the same as before.